Settling a batch after the app echoes it back is written as a nested local function at the end of the binding diff. The callback it hangs on the outcome keeps the whole diff method's state reachable until the batch settles, and nobody can see what settling actually depends on. The "nothing was sent" path also has to be handled by null checks at each place the echo is read. I want settlement to be a self-contained step with explicit inputs. The echo the outcome was settled with should be readable from the outcome, with an empty echo when nothing was sent. Resulting caches and warnings must stay the same.

Right now the diff ends by setting `o.Settling` to a lambda. The lambda records `done?.BranchCommitId` into `next.PulledAt` and then calls the local `Settlement(done, mirror)`. That local function reads `eps`, `refNode`, `cache`, the row and spec dictionaries, the inheritance, and the `IsOurNode` helper. All of these are captured implicitly from the enclosing method. It also has to cope with `done` being null, because a batch that sends nothing calls `o.Settle(null, mirror)`.

I plan to lift settlement into its own nested class whose constructor takes exactly what it reads. That means the outcome, `eps`, `refNode`, `placeIds`, the old cache, `rows`, the three spec maps, and `inherited`. The diff builds one and stages it against the outcome before the batch goes out. The settling callback looks it up again and calls `Settle(next, mirror)`. Staging goes in a `ConditionalWeakTable` keyed by the outcome, so the entry lives only as long as the outcome does. `AddOrUpdate` just replaces it if a diff ever stages twice.

A simpler option is to keep the local function and only trim what it captures. That would still hide its inputs inside the method body, and it would not give a place to read the echo from. The lookup returns `s!`, which is only sound because `Stage()` always runs just before `Settling` is assigned. The `ns` argument to `New` is unused for now.

On the outcome side, `DiffOutcome.Settle` will normalise a null `done` to an empty echo and store it. That way `Settle` reads `o.Echo` and never sees null, and `PulledAt` takes `done.BranchCommitId` from the empty echo when nothing was sent. I need to check that this value means the same thing as the old null for whatever later reads `PulledAt`. The node mapping will test `placeIds.Contains(n)` instead of `IsOurNode(n)`. That is only equivalent if `IsOurNode` is exactly membership in the place ids, and I still need to confirm it. `removing` will now come from `o.Removing`, which needs the same check that it holds the same set as before.

Tests should cover three cases. First, a batch that sends nothing settles immediately, with its places mapping to no node and `PulledAt` matching the earlier behaviour. Second, a sent batch maps each placed id to the app's node and passes real node ids through. Third, warnings and kept rows are unchanged.